In the sales code that fills the gift-points list for the current debit, the local holding each article's gift entry is called `tInfoCadeaux2`. That name says nothing about what it holds and suggests a first variable that isn't there. It should get a clear name so the loop reads plainly, with behaviour unchanged.

Today, for each sale line that is not in quarantine (`Quarantaine != TypeQuarantaine.Enable`) and has non-zero `PointCadeaux`, the code builds a `TLigVte.TInfoCadeaux`. It copies `No_Article`, `PointCadeaux` into `Point` and `QT_Vte` into `Qte`, then adds the entry to `_DebitEncours.ListCadeaux` keyed by the article number. The local is named `tInfoCadeaux2`. The numeric suffix is unclear, and the name repeats the type instead of saying the entry is the gift record for one article. I will rename it to `cadeauArticle`, in French like the nearby sales code, which is getting the same kind of cleanup.

This is only a rename within one block, so no other code needs to change. The existing comment above still holds: `Add` throws if the same article number shows up on two lines. The rename leaves that as it is. No new test is needed. An existing run over a sale with gift points should fill `ListCadeaux` with the same entries as before.